The fixture round class is hard to read because its locals and parameters have cryptic names. The loader keeps a flag in something called theBool and reads four ints into tA, tB, tW and tL. The save routine counts fixtures into thisMany. The win and loss tally methods take a list named source, which hides that it holds per-team counts indexed by team id. I want these named for what they hold, so anyone checking the save/load order or the tally bounds can follow it easily. Behaviour, save format and method signatures must stay exactly as they are.

When a round loads, it creates a GameStateList keyed "FixRnd" plus the index. It then reads a bool, which the comment says is only there to keep the read position aligned, followed by a count. For each fixture it reads four ints with a default of -1 and passes them to a new Fixture through addFixture with saving off. The save side resets the list and pushes hasBeenReconciled, then fixturesInRound.Count, then each fixture's teamA and teamB and so on. addWinsToList and addLossesToList walk the fixtures, skip any id below zero or at or beyond the list length, and increment the entry at that id. None of this is wrong. The only problem is names that say nothing, like tW, thisMany and source.

I'll give everything a descriptive name: savedReconciled, teamA, teamB, winner, loser, count, and teamWins / teamLosses for the list parameters. The loader's locals follow the Fixture constructor's argument order and the fields the save loop writes, so the names line up with the persisted layout. I won't drop the unused bool read, even though nothing uses it. Removing it would shift every later read and break existing saves. Naming it savedReconciled makes the reason for it obvious next to the comment. I'm not restructuring the loops or sharing code between the two tally methods, because this pass is only about names.

The renamed parameters are not public API for positional callers. Anyone calling addWinsToList with named arguments would break, though, so I still need to search for callers. Nearby panel and display classes are getting the same kind of cleanup, so this fits in. A test should save a round and reload it and get identical fixtures. It should also check that tallies skip -1 and ids past the end of the list, and that valid winners and losers still increment their slots.